The trajectory simulation should take its launch values from the measurement categories that shot results actually use. Today it looks them up by the old transfer-layer reply codes. If those codes don't line up with how measurements are stored now, the simulated flight starts from missing or wrong ball speed, launch angle, side angle or spin values. I want ball speed, vertical and horizontal launch angle, backspin and sidespin filled in from the current measurement categories. The trajectory code should also no longer depend on the transfer namespace, matching the rest of the trajectory code, which is dropping it too.

Right now `SetStartParamData` fills the native `CStartParam` by checking `shot_data.Measurements` for keys cast from `Form.Transfer.Reply.Data.Measurement.Integer`: BallSpeed, Elevation, Direction, BackSpin and SideSpin. For each key present it copies `.Numeric` into BallSpeed, VAng, HAng, BackSpin or SideSpin. The file also carries a `Transfer` alias for that namespace. Elsewhere, the shot panel code looks measurements up by category ints paired with `Result.Shot.EnumLabel`. So the dictionary is probably keyed by `Result.Measurement.EnumCategory` values now, not transfer reply codes. If the two enums number their members differently, every lookup here either misses and leaves the field at its default, or finds the wrong measurement. The trajectory would then start from bad launch data.

The fix is to key each lookup on `Result.Measurement.EnumCategory`. The names don't all match one to one. Elevation becomes LaunchAngle, which feeds VAng. Direction becomes SideAngle, which feeds HAng. BallSpeed, BackSpin and SideSpin keep their names. I'll also drop the `Transfer` alias so the compiler flags any use of that alias I missed, though a fully qualified `Form.Transfer` reference would still compile. I'm not adding a translation table between the two enums. That would keep this file tied to a layer it no longer needs, and the other trajectory code is moving off `Form.Transfer` as well.

The behaviour for missing keys stays the same: a field with no matching key keeps whatever value it had. `CStartParam` documents angles in degrees, speeds in m/s and spins in rpm. I still need to check that the `Numeric` values stored under these categories use those units. I also need to confirm the sign convention of SideAngle matches what HAng expected from Direction, because a flipped sign would mirror the shot. Other places in the trajectory code that still mention `Form.Transfer` or `Form.Setting` need the same cleanup, and `ShotData.CategoryClub` is moving to its new club enum.

A test should build a `ShotData` whose `Measurements` are keyed by `Result.Measurement.EnumCategory` values for BallSpeed, LaunchAngle, SideAngle, BackSpin and SideSpin, each with a distinct number. It should then check that each one lands in the right `CStartParam` field, with LaunchAngle in VAng and SideAngle in HAng, not swapped. A second case should leave one category out and check that its field is left unchanged.